In the PvP duel module, the parameters of UpdateDragoncard and UpdateRobot use vague names, `num` and `list`. Readers cannot tell what they hold without tracing the callers. They should be named for what they carry, the dragon card count and the robot list, with behaviour staying exactly the same. This is part of a wider naming cleanup.

UpdateDragoncard takes a uint named `num` and stores it in DragonCard, then signals UPDATE_DRAGONCARD. UpdateRobot takes a List<PRobot> named `list`. If the list has any entries and the first robot has no name, it names that robot with EnemyName, or with a random name from RoleRandomNameMode when EnemyName is null. It then passes the list on to PlayerRobotMgr.SetRobot with SetRobotAi as the callback. Both generic names hide the meaning. I am renaming them to `dragonCard` and `robots` and keeping every condition the same. That means the Count > 0 guard, the check on only the first element, and the null-coalescing choice all stay as they are. A positional argument is unaffected by a parameter rename, but a caller passing by name would break. It is probably worth a quick search for named arguments before settling this.

I prefer a plain rename over anything larger, such as restructuring the fallback-name logic, because the task is about readability and not behaviour. The existing comment already explains the rules for the first robot and the empty list, and it stays accurate. The same cleanup applies elsewhere, for example the effect-callback lambda parameter in the role reborn module. No new tests are needed. Any existing check that an empty list is passed through unchanged, and that only the first robot gets a fallback name, should still pass.